The stop details cell code is hard to follow because of vague local variable names. The binding context, which holds a stop detail item (order item, order and images), is called `slice` in the gallery-opening handlers. The lambda that searches a stop's orders uses the throwaway name `obj`. Readers have to trace types to see what these stand for. The names should say what they hold, and behavior must stay exactly the same: the same gallery setup, the same order lookup and the same event wiring.

In the cell, the order lookup runs `stop.orders.Find(obj => obj._id == order._id)`. Two handlers read `BindingContext` as a `StopDetailsOrderItemAndOrder`. One uses an `as` cast with a null check inside the image button branch. The other, `OnTakeAPhotoImageButtonTappedAsync`, uses an `is` pattern. Both call the result `slice`, then use it to build an `ImageGalleryForm` from its `Images` and assign its `OrderItem` to `gallery.orderItem`. The name `slice` tells the reader nothing about the data, and `obj` hides that the items are the stop's orders.

I'm only renaming. The binding context variable becomes `stopDetailCellContext` in both places, which names it as this cell's context. The lambda parameter becomes `stopOrder`. I could fold the `as`-plus-null-check into the `is` pattern the second handler already uses, or merge the duplicated gallery setup into one helper. The code clearly invites both. I'm leaving them alone so this stays a pure naming change with nothing to review beyond readability. Each variable is local to its method or lambda, so the rename can't collide with anything or change which value is captured. In the lambda, the new name must not shadow the outer `order`, and `stopOrder` does not.

Other files may get similar renames. If any XAML or external code referred to these names it would need a look, but locals and lambda parameters can't be referenced from outside. The build still needs checking. For tests, existing behavior should hold: the gallery opens with the context's images and order item, and the order lookup still matches on `_id`.